The loot label lookup in UIManager picks its panel with a bare index of 3, while the neighbouring lookups use the Panels enum by name. Make it refer to the HUD panel by name, so reordering or extending the Panels enum cannot silently attach the loot label to the wrong panel.

The panelObjects array is filled by walking the Panels enum in order, with slot i holding the GameObject named "panel" plus ((Panels)i). So the index of each panel is whatever position it has in the enum. The mainMenu, instructions and gameOver lookups already cast Panels members to int. The labelLoot lookup instead hard-codes 3. That only works while the HUD sits at position 3, and it hides which panel is meant. I am fairly sure the containerLoot/labelLoot children live on the HUD panel, but I should confirm that HUD really is the member at index 3 today, so the behaviour stays the same.

Indexing with (int)Panels.HUD follows the existing pattern and ties the lookup to the name rather than the position. Other files are probably touched too, perhaps the enum itself, so I need to check the enum's order and any other numeric panel indices elsewhere. A test should check that labelLoot resolves to the label under the HUD panel's containerLoot.